The service installer opens a registry key and creates a service controller during install, but it never disposes either one. The installer should release these handles once it is done with them, so that installing the service does not leave unmanaged resources hanging until finalization.

Right now Install opens the subkey at Program.RegistryKey under LocalMachine with write access. It sets Port to "80" through a null-conditional call and leaves the RegistryKey undisposed. ServiceInstaller_AfterInstall likewise creates a ServiceController for ActWebApiService, calls Start, and drops it. Both types hold native handles, so relying on the finalizer is sloppy, and an exception from SetValue or Start would leak the handle as well. I'll wrap each one in a using block. That disposes the object even when the body throws, which is simpler and more reliable than adding explicit Dispose calls or a try/finally. A using over a null reference is fine, so when OpenSubKey returns null we still skip writing the port, and the comment about OnStart falling back to 80 stays true.

Behaviour otherwise stays the same: the same value is written and the service is still started. A test mostly needs to confirm that installing still writes Port and starts the service. Checking handle release directly is hard, so probably a manual install is enough.